The enrollment flow's new user ID screen needs to remember what the user entered: the chosen user name, the password, any error shown under the name, and whether the password is being edited during sign-up. Today the shared cache has no place for these, so the screen cannot hand them to the later sign-up steps or show them again on return. The cache should hold them, plus any value stored under its own key.

The cache interface already gives each stored item a default member keyed by its own name, such as GetAssetsAllocationCollection, which wraps GetAsync and falls back to an empty dictionary. The new CreateUserIDViewModel assigns the user name, the password and a cleared name error to `_cacheService` before it navigates to the security questions page. So the interface must expose those as properties. View model fields will not do, because the screen is rebuilt when the user comes back to it. A separate store would duplicate what the cache already does with GetValue and SetAsync. I will add plain properties whose getters call GetValue and whose setters call SetAsync with nameof the property. I also add a bool EditPasswordEnrollment and a generic SetValue for arbitrary keys.

The setters discard the task from SetAsync, so a read that comes right after a write depends on how GetValue sees pending writes. That still needs a look. SetValue blocks on GetAwaiter().GetResult(), and I should check it is not called from a context where SetAsync would need that same thread to finish. Tests should cover a set-then-get round trip for each string property, clearing the error with null, EditPasswordEnrollment reading false when nothing is stored, and SetValue storing a value that GetValue returns under the same key.